The arcade bowling preview scene only sets up the main camera and instantiates the arcade level. Anything in the level that needs a top-view camera target or touch gestures has nothing to work with. The preview should provide a look point for the top view and pinch/tap gesture recognition, so it behaves like a playable scene.

Right now the registration of pb_arcade_bowling_preview_scene in SceneTable creates "Main Camera" with MainCamera and then instantiates prefabs/arcade/pb_arcade_level_pf, renaming it "ArcadeLevel". That is all it does. Level or camera components that look for a TopViewLookPoint tag, or that expect pinch and tap recognizers to exist, probably find nothing in this scene. I should confirm that against the components that do the lookups.

I'll create the missing objects the same way the camera is made, with EngineHost.CreateObject. One is a top_view_look_point tagged TopViewLookPoint, placed at 0,30,10, with TopViewCameraTarget on it. The other is a "TouchScreen Gestures" object with child paths Global Components/Default Pinch and Default Tap, carrying PinchGestureRecognizer and TapGestureRecognizer. I'm keeping this inside the scene builder rather than editing the prefab, since other scenes, such as those in the loop that follows, may already supply their own gesture objects. A test should load the preview scene and check three things: the tagged look point exists at that position, each recognizer sits at its child path, and the level still instantiates under the name ArcadeLevel.